The content-building code for the demo scenes relies on a separate, camera-specific helper set for points, hotspots and outcome chains, even though the shared builder kit covers the same ground. Consolidate so that every scene builds outcomes, points and hotspots through one shared kit.

In this conversation data file, the "Hearing" conversation gets its end outcome from CameraKit.Sequence wrapping CameraKit.Action<OutcomeActionTrial> with "EndTrialZoom". The camera content file is being moved onto Kit.Point, Kit.Hotspot, Kit.OutcomeCanvas, Kit.OutcomeNode and Kit.Asset. The trial file now builds its sequences as new OutcomeSequence objects wrapping a Kit.OutcomeCanvas. So this call is probably one of the last users of the camera-only helpers. Keeping it means CameraKit has to stay alive for a single line.

I'll write the sequence the same way the other files do. That means an OutcomeSequence whose Sequence is a non-looping canvas, "Hearing End", holding one node at delay 0 with no condition. That node runs an OutcomeActionTrial asset, named "Trial", with EndTrialZoom set to true. The one behaviour to keep is that the trial zoom still ends when the Hearing conversation finishes. I still need to check whether any remaining caller keeps CameraKit alive. A test should confirm that Hearing's end outcome has exactly one node carrying that trial action.